In the NPC respawn coroutine, the local that holds the outgoing NPC is called `currentNpc`. After `CreateNPC()` runs, `npcP2` is the current NPC, so the name misleads anyone reading the code. It should be renamed so the code says which NPC is placed, wired up and later destroyed, with no change in behaviour.

In `SpawmNewNpc` I store `npcP2` in a local before calling `CreateNPC()`. That call presumably reassigns `npcP2` to a fresh NPC. I then use the stored local to place the new NPC 30 units above the old one and, after waiting 3 seconds, to destroy the old one. Calling that local `currentNpc` reads as if it were the live opponent, when it is really the one being retired. That invites someone to destroy the wrong object or to set `_oppenent` from it. Renaming it `previousNpc` fixes the meaning without touching any logic. I am not restructuring the coroutine or adding a comment, because a comment would be less clear than the name itself. This fits the other naming cleanups going in alongside this one, such as `hitTime` to `hitCount` and `tmp` to clearer names.

The rename is purely local to this coroutine. All uses of the variable need updating together: the position offset and the `Destroy` call. `CreateNPC` and the opponent wiring stay exactly as they are. There is no edge case to consider, since behaviour is identical. Any test would only confirm that the old NPC is still destroyed after the delay and that the new one spawns offset above it.